After a project folder is moved on disk and reopened, files brought in through a recursive folder import or a linked folder should still resolve under the new location and keep their place in the tree. They should not point back at the old absolute folder. Moved projects currently lose track of these files.

When a file node is created under a folder, I record its folder in the `fileFolderItemName` metadata as `Path.GetDirectoryName(file)`. That is a path taken from the file itself, not from the folder node that owns it. After the whole tree moves, that stored folder no longer matches where the folder node thinks it lives. So the files of imported or linked folders end up detached, or pointing at the old place. The folder node is the one thing that knows where the folder now is. I want the file to take its folder value from `dirNode`'s `Include` metadata instead.

That only works if the folder's `Include` is current. Folder nodes rebuilt from project elements are just added with `AddChild`. I plan to call `folderNode.Update(false)` after each `AddChild`, in both the nested loop and the root case. As I understand it, this writes the `Include` from the node's `Url`, which is the same value its files keep, the way a linked parent's `AddChild` already does. I still need to confirm what `Update` persists when nothing has changed. A test should import a folder recursively, save, move the whole directory, and reopen. It should then check `HasBeenMoved`, that the imported and linked file `Url`s sit under the moved root, and that the root children keep their order.